Two views size their height from their width the same way: one a nested scroll view with a styled aspect ratio, the other a video container. Each carries its own copy of the logic that turns a MatchParent or WrapContent width into a real pixel width. The two copies can drift apart. One shared definition of "layout width" is wanted, so that both stay consistent.

Right now the nested scroll view code reads `LayoutParameters.Width`. If that value is negative, meaning MatchParent or WrapContent, it falls back to the measured `Width` when that is positive. Otherwise it uses `Resources.DisplayMetrics.WidthPixels`. It then sets the height to width times `aspectRatio` and requests a layout. The video container code repeats the same fallback word for word. I'm moving that logic into a `View` extension, `GetLayoutWidth`, in the existing extensions class next to `ApplyBorder`, so both callers share it.

I'm not changing behaviour, only removing duplication. The extension doesn't null-check `LayoutParameters`. The scroll view caller already checks it. The video container caller probably relies on it being set, but that's worth a look. The edge cases stay as they are: an explicit positive width passes through, and a negative width falls back to the measured width, then the screen width. A test should cover all three of those paths, and check that the resulting height is the width times the ratio, truncated to an int.